Copying a cell from the data grids (Ctrl+C) sometimes puts the wrong text on the clipboard, or fails outright. The wrong value tends to come up once columns have been reordered or when the selection is not a full row in display order. Copy should always take exactly the cell the user is on, whatever the column order or the selection, so that users can trust what they paste.

Right now CopyCommand takes the row from dg.SelectedItem and reads the current column's DisplayIndex. It then uses that index to look up dg.SelectedCells and reads the TextBlock for that cell's column. SelectedCells is a list of the selected cells, not a table laid out by display position. That index only lands on the clicked cell when the selection is the whole row in display order. Reordered columns, a partial or cell-level selection, or several selected rows can give the wrong column. SelectedItem can also point at a row other than the current cell's row. If the selection has fewer cells than the index, the lookup may fail altogether.

CurrentCell already holds both parts of the answer: CurrentCell.Item and CurrentCell.Column. So I read the content straight from those, and drop the index trick rather than trying to patch it. The existing null check still handles non-TextBlock columns.

The same pattern is in the other views' CopyCommand handlers, so they need the same fix. Two of them dereference .Text with no null guard, so they should get one. A test should reorder the columns, select only part of a row, and check that the copied text matches the focused cell.